The operations tracking code still lives under the VALSAFEN namespaces and depends on the VALSAFEN logging namespace, so it cannot be reused as a standalone operations library. It should sit in its own Operations namespace with its own logger namespace. Operations also need to carry how far along they are (items done out of a total) so progress can be reported.

Right now this operation class is declared in VALSAFEN.Operations, imports VALSAFEN.SharedContext.Logging, and nests its own [Flags] ReportLogModes enum: None is 1 so HasFlag(None) is not true for every value, Publish also implies Start and Finish, and StartAndFinish combines the two. The logging types are moving to Operations.Logger and the sibling operation classes to Operations, so I rename the namespace and switch the using. The VALSAFEN.SharedEverywhere.Exstensions import stays for now. I move ReportLogModes out of the class. AppWorkingOperation already passes ReportLogModes.Publish unqualified and OperationExt uses OnDebug and OnFinish, which the nested enum lacks. So there should probably be one namespace-level definition. A nested copy would shadow it inside this class and quietly diverge. That shared enum still needs a check that it keeps None as a distinct flag and keeps Publish implying Start and Finish.

For progress I add plain settable counters for the current and total item counts. That fits the new Progress log level, at which an operation writes no log line. Tests should check that both counts start at zero and keep the values set. They should also check that the flag semantics of ReportLogModes survive the move and that callers build against the new namespaces.